Report printing is moving onto the FluentPDF library, and the print-settings repository's defaults still use the old wording for paper size, print format and floor-plan line-load style. A fresh, unconfigured repository should default to an A3 full-size drawing with line loads drawn as a graph, so that defaults match the new printing path.

Today the repository starts with FloorPlanLineLoadStyle.LineAndVectors, PrintFormat.Pdf and PaperSize.DIN_A3, next to portrait orientation and all storeys on one page. The printing code now goes through FluentPDF, whose PaperSize enum uses plain names such as A4 (the new tests open pages with PaperSize.A4). The old DIN_A3 name and the "Pdf" format value probably no longer match the enums the rest of the code uses. I could keep the old members as aliases, but that would leave two names for the same paper size and format. So I am changing the three defaults to A3, FullSizeFormat and Graph, and leaving PaperOrientation.Portrait and IsAllStoreysPrintedInSinglePage as they are.

Switching the line-load default from vectors to a graph also changes what users get when they have not chosen anything, so I want that default to be deliberate. I still need to look at any saved settings, UI bindings or switch statements that refer to the old member names, because they would break or quietly fall back to another value. A test should build an unconfigured repository and check that it reports A3, full-size format, graph line loads and portrait orientation.